EnemyController.Start looks up its references to the player scripts, the sound manager and the enemy's Animator with code that casts each result twice, once with a prefix cast and again with `as`. This is noisy and hides what each line does. The lookups should read cleanly and keep their current behaviour.

In EnemyController.Start, each lookup wraps `GetComponent(typeof(X))` in a prefix `(X)` cast and then applies `as X` to the result. The same pattern shows up in the Animator fetch under the "longgui" child. Because `as` binds more loosely than the prefix cast, the prefix cast runs first and throws if the type is wrong. That makes the `as` redundant. I am keeping only the `as` form. Removing `as` and keeping the prefix cast would do just as well, but `as` is the pattern the sibling scripts I am cleaning up at the same time (InGameScript, MenuScript, PowerupsMainController, PlayerFrontColliderScript) are settling on, so the project stays consistent.

There is one edge case. With `as` alone, a component of the wrong type would give null instead of an exception. GetComponent with a given type only ever returns that type or null, so in practice nothing changes. The GameObject.Find and FindChild calls stay as they are, and so does their behaviour when an object is missing. A quick play-mode check should confirm that hInGameScript, hControllerScript, hSoundManager and aEnemyMecAnim are all non-null after Start.